The comments on the stop handler buttonX56_Click describe it as stopping a keyword search. The handler actually stops a running verification, clears its grid and re-enables the verify buttons. Maintainers reading it are misled about what the button does, so the comments should describe it accurately.

buttonX56_Click clears textBoxX7, shows buttonX54 again and sets vstop to "true". If buttonX38 reads "Resume", it calls locker1.Set() to release a paused worker and puts the caption back to "Pause". Its summary, though, calls this stopping a "keyword search" and re-enabling "search buttons". The inline comment says the search is paused. This probably comes from copying comments between similar handlers. The same kind of mislabel appears elsewhere, where an export region named "Website Export" really covers database export.

I will only reword the comments. The summary will say the handler stops a running verification, clears its grid, re-enables the verify buttons and asks both workers to cancel. The pause comment will say "verification" instead of "search". No behaviour changes, so no test is needed. I should still check that "clears its grid" matches what the full handler actually clears.